Permission checks and EHS-subfolder checks walk up a folder's parents, so they need the whole folder tree from the database as one flat collection. Today callers can only load the root and its children separately and stitch them together by hand, which is repetitive and error-prone.

Right now the database class has LoadRootIDStromItem, which returns the root IDFolder, and LoadIDStromChildren, which fills a collection under a given parent. Any caller that wants the full tree has to call both in the right order. The new IsAuthorizedUser looks a folder up through IDFolderCollection.ItemId and follows Parent, and IsEHSSubFolder does the same, so both expect such a collection. I'll add one entry point with two overloads: one that creates and returns a new IDFolderCollection, and one that fills a collection the caller passes in, so an existing collection can be reused. It logs its call like the neighbouring methods do.

The root goes in first, then its subfolders. Because ItemId returns the first match, the root wins if an id ever appears twice. If LoadRootIDStromItem returns null, nothing is added and the caller gets an empty collection, not an exception. I still need to confirm that LoadIDStromChildren sets Parent on every child, because the walk up the tree depends on it.

A test against a real database should check three things: the root is at index 0, every loaded folder except the root has a non-null Parent, and a missing root leaves the collection empty.